On Plato, hitting three or more wilds during free spins should play the wild feature over the following free spins, with the wilds held and no new feature from them. Today it queues ordinary respins. Each spin's reported final payout should also always equal the evaluated total.

Right now the evaluation treats held wilds as "this is a respin": three or more wilds on Plato, Pits or FlamingPhoenix lock and queue RESPINS_FOR_WILDS respins unless spinType is RESPIN. Plato now wants the feature, when won inside free spins, to play out over the next free spins with its wilds kept. Those spins are FREESPIN spins, so the spinType check would re-trigger the feature on them. I am turning that check into a protected virtual HoldsWilds() whose default is still spinType == SpinType.RESPIN, so Pits and FlamingPhoenix behave as before. Plato can then also report true while it spends its feature free spins. Hardcoding a Plato case here would spread machine-specific state into the base class.

I also set finalCreditPayout to the total after OnEvaluated. Every machine then reports the full evaluated amount, including any bonus or negative adjustment that OnEvaluated returns. Atlantis therefore stops assigning it itself. Tests should check that wilds on a held Plato free spin queue nothing new, that ordinary respins still block re-triggering, and that finalCreditPayout matches the returned total.